The check-in tests cover only one path: locking a drawing, changing it in the host and submitting it as the next version. Nothing checks that "获取最新版本" (get latest version) restores a drawing when its local copy is gone. The case I care about is a drawing that was locked (which downloads it), then unlocked, then deleted from the local project folder. Getting the latest version should report "更新图纸成功!" and put the server's copy back on disk with its content intact. Without a test, a regression in that recovery path would go unnoticed.

The existing check-in test does all of its preparation inline. It signs in the way FrmLogin does and points the session at the seed project. It sets a local project folder under the user's Personal folder, not a temp folder, because files in temp folders are not uploaded. It saves a fresh drawing holding the text "A-101" and uploads it through EnterpriseServices.AddFile2. Then, on the UI thread, it builds the palette, the design tree and the upload queue the way ShowBimPanel and ReflashCatalog do. Everything except token lives in locals, and the finally block closes the forms and palette, deletes the registry value and clears s_initPath, and removes the folder.

A second scenario needs exactly the same world, so I want that preparation in one place. I'll move it into a private SetUp and the cleanup into a private TearDown. The values both tests and the cleanup need become instance fields: config, prjDir, name, fileID, palette, projects, tree and node, alongside the existing token field. The existing test then calls SetUp before its try block and TearDown in its finally, and its body stays the same.

I could move this work into the constructor and implement IDisposable. I'd rather keep explicit calls. That keeps the visible try/finally shape each test already uses, and it makes clear that the heavy UI setup belongs to the tests that ask for it. It also lets future tests in this class skip that setup if they don't need it.

The new test starts by asserting that node is non-null, since the refreshed tree must contain the uploaded drawing. It reads the local path through projects.DesignPanel.GetFilePath on the UI thread, then runs through four steps:

1. It locks the file and answers the confirmation. It waits until either a message box appears, or the server row shows LockUser "10001" and the local file exists. Locking is what downloads the drawing, so both conditions matter.
2. It unlocks the file, answers again, and waits for LockUser to become empty.
3. It deletes the local file.
4. It runs GetLatestVersion.

After each wait, I'll assert that no message box is open. When one is, its text goes into the assertion message through CloseMessageBox, so an unexpected error dialog fails the test with its content instead of hanging.

The test should pin down two things:
- The success message is exactly "更新图纸成功!".
- The restored file at the same local path contains "A-101".

Checking the content, not just that the file exists, is what proves the server's bytes came back rather than an empty placeholder. Unlocking first matters because it exercises the no-lock branch of get-latest. A locked file with local edits probably takes a different path.

Nothing else in this file has to change beyond the extraction. The upload queue still has to be started in SetUp, because the first test relies on it for submission. It is harmless for the second.